The helper that turns a stored user id into the user key used by entry fields goes by different names across the data layer. This file calls it `User.ToUserKey`, while sibling classes use terse forms like `User.ks` and, for the reverse direction, `User.kt`. Readers can't tell which direction a call converts or whether these are the same operation. I want one clearly named, consistently used conversion for id-to-key and a matching one for key-to-id, with unchanged behaviour, so permission, owner and audit-field code reads unambiguously.

In this file, every place that fills a user-bearing field from the account object passes the raw id through `User.ToUserKey`. That covers the account manager, the owner, read access, creator and modified-by. The shared-user list built from `m_MaRowLevelRightsObject.Owner_Id` and the loops over a `users` array do the same before checking `UsersAndGroups.ContainsKey`. The resulting key is either stored in an entry field's `m_sValue` and passed to `GetFieldDisplayValue`, or used to look up a display name. The conversion itself is fine. The problem is that the name says "to user key" without saying from what, and elsewhere the same idea is spelled `ks` and its inverse `kt`. The rights code therefore reads as three unrelated helpers.

I'm settling on a name that states both ends, id in and key out, paired with an inverse that states key in and id out. I'm not adopting one of the existing names across the board. `ToUserKey` is the most readable of them, but it has no natural partner for the reverse direction. `ks` and `kt` carry no meaning at all. Explicit direction matters most at the write-back sites, where a key from `Owner.m_sValue` or `ReadAccess.m_sValue` must become an id again. Mixing up the two there would quietly corrupt ownership data.

This must be a pure rename. The `Assigned_To` check against `StringLookup.GetString(25254)` stays ahead of the conversion and still decides whether the manager is read at all. The loops still skip ids missing from `UsersAndGroups`. Empty or system ids must convert exactly as before. One example is the comparison against `MxMa.USER_NAME_SYSTEM` used for the multi-manager case in the related rights code. If the new helper's handling of null or empty input differs from the old one, display values and change detection would both shift. I need to confirm the new method body matches the old conversion rather than assume it.

Other classes need the same sweep. I know of the account-manager collection code, the rule entry, the external object mapping and the access object's read and write paths, and probably more. In the external object mapping I'm also tidying `CompareUnequalTypes` to the `FieldPublicEqual` comparison the other entries already use. Once every caller has moved, the old names can go. I still need to search the whole project for remaining `ToUserKey`, `ks` and `kt` callers before removing them, so nothing outside the data layer breaks.

A test should pin down that the conversion is unchanged. For a set of ids that includes an ordinary user, the system user and an empty string, the key produced should equal what `ToUserKey` and `ks` produced. Converting that key back with the inverse should give the original id. At the field level, the Creator and ModifiedBy display values and the shared-users string for an account should stay identical before and after the rename.